The expense management form (SpeseGestione) has no test for its help key. Nothing checks that help opens the expense management topic in the user's language, so a wrong or missing anchor would go unnoticed. That needs to be pinned down.

The SpeseGestione test class already opens the form through its Apri helper with a configuration and a month and year, then asserts on the form's state. What it lacks is a check on the help anchor. The form probably passes a topic to the help system, and that topic depends on the user's language. Nothing guards it, so a renamed anchor or a copy-paste from another form would break help without any test failing.

I'll add a Fact that builds a configuration with ArchiviTests.NuovaConfigurazione. It opens the form for month 2 of 2025 and reads the requested topic through the shared ArchiviTests.Aiuto helper, as other form tests probably do. The expected value follows CurrentOptions.LinguaUtente. When that is "ITALIANO" it should be "#Gestione_Spese", and otherwise "#Expense_Management". That way the test holds under either language. Whether Aiuto triggers help without a real viewer opening still needs a look. The test closes the form at the end so no window is left open.